When the lucky bonus popup's custom load stops early, the caller is never told. This happens when the feature is missing, when the JSON data is empty, or when the popup component cannot be found. The popup system is left waiting on a load that will never finish. Every early exit should report the load as failed through the same completion callback that success uses. The caller can then clean up or move on instead of hanging.

DoCustomLoad stores the PopupLoaded callback in customLoadCompleteCallback and then starts the load. The callback only fires once the popup's luckyBonusPopupLoaded event reaches OnLuckyBonusPopupLoaded. The three guard branches in the loading coroutine each log a warning and yield break: a null luckyBonusFeature, an empty luckyBonusJsonString, and a missing LuckyBonusPopup component. None of them invokes the callback. The existing comment even says it is never called on failure. Whatever waits on that callback, probably the popup manager, gets no signal either way.

I'll add a small helper that invokes the stored callback with the popup instance and false, and call it just before each yield break. The helper null-checks the callback first, because it is assigned from whatever the caller passes in. A helper keeps the three branches alike and is less repetitive than inlining the call each time. I'll also rewrite the comment in DoCustomLoad so it describes both outcomes.

I still need to check how callers treat a false result, for example whether they destroy popupInstance. A failure reported this way should not also be followed by a success call. That holds here, because each failure path exits before the luckyBonusPopupLoaded handler is subscribed.

Tests should cover each of the three failure conditions and confirm the callback fires exactly once with false. A separate test should confirm the success path still reports true.